Two menu bugs need fixing and covering by tests. In the free edition, clicking a deck button fails instead of highlighting the chosen deck. A Yes/No dialog whose button callback opens another message closes that new message at once, so chained confirmations never appear.

The deck images are probably looked up only when the full version is active. In the other edition, clicking DefaultDeck reaches a null image, so the highlight never updates. I will look the images up unconditionally. In the store-link test, after the existing checks on the market output and on lastSelectedDeck being 0, I can click DefaultDeck. The screen should then show ZenerDeck tinted RGBA(0.50, 0.50, 0.50, 1.00) and DefaultDeck at full white. That pins both that the images exist and which deck reads as selected.

YesNo runs the stored callback and only then hides its first child panel. A callback that calls CreateMessage therefore shows its panel, which is hidden again straight away. Moving the hide before the invoke fixes this without a second panel or any deferral. The test opens "Sure ?" with a no-callback that opens "Really ?". It clicks No and asserts "Really ?" is on screen, then clicks Yes to close it so the later escape checks start clean.